Every test class that drives the shared game repeats the same setup and cleanup: taking the game, showing the title with a fresh save folder, and deleting that folder afterwards. Some classes also forget to release held keys. All of them should clean up the same way.

Right now MenuJobTests gets its own handle on MonoGame's private key list by reflection. It keeps its own game and temp folder, shows the title in its constructor, and deletes the folder in Dispose. It never clears the held keys, though GameLoopJobTests and FlowJobTests do. GermBudTests never deletes its folder at all. Each copy has drifted a little. So I want one abstract base in the shared test file, a generalised CellFlowTests. It will hold the game, the folder and SaveFile, take a flag for whether to show the title, and in Dispose clear the keys and remove the folder.

PlayedCell's keysDown becomes public so the base can clear it without a second reflection lookup. MenuJobTests then only passes the host on, and it loses the System.Reflection import. LevelJobTests passes !titled, so the title still shows only once. A test should check that after any class finishes, no key is held and its folder is gone, which GermBudTests and MenuJobTests did not guarantee before.